In the client card's roles tab, the board-of-directors overview still opens the official editor when you click a board member while the card is not in edit mode. This happens, for example, after a save, when the overview is read again. Read-only viewing should stay read-only. Clicking an official outside edit mode should not load that person into the editor. The editor should open only while the user is actually editing. Otherwise users can land in an editor they did not ask for, with no edit session behind it.

The show-official-info command on each official-type panel runs ExecuteShowOfficialInfo. Today that method stops only if the clicked official is null, if the panel has no Facade, or if ParentOfficialB has no value. Otherwise it calls editOfficialInfoTask.Do with the parent, the official, the type id, the current period dates and the facade. Whether the card is in edit mode is never checked. After a save the overview is read again and edit mode is closed. The panels still have their facade and parent, so a click still reaches the editor.

The fix is to add !IsEditMode to that early return and update the doc comment to say the editor opens "only in edit mode". I could instead withhold the facade from panels built outside edit mode, since the facade is already what separates editable panels from read-only ones. But the same panels stay alive across OpenOrCloseEditMode toggles, so swapping facades in and out would be fragile. A direct check on IsEditMode is local and clear. I still need to confirm that IsEditMode is visible from this view model and follows the tab's toggle, and that the command's CanExecute, if it has one, agrees.

The test should use a real aktieselskab with a selected board member already saved. It should register a resolved IClientOfficialEditorVM instance so it can be inspected afterwards. It then calls GetAllOfficialsForClient through the facade and closes edit mode, as happens after a save. Finally it runs ShowOfficialInfo on that member and asserts that the editor's ChildClientOfficialB stays null.